Some click handlers in the Excel add-in still carry designer default names such as button2_Click and button1_Click, which say nothing about what they do. Name them after the buttons they serve so the code is easier to read and navigate, with no change in behavior.

The ribbon's blog button, btnBlog, is wired to a handler named button2_Click, which opens the LannoBex blog with Process.Start. The import button on the connections form, btnImport, is similarly wired to button1_Click. Anyone searching for what btnBlog does has to follow the event hookup to find the handler. I rename each handler to match its control: btnBlog_Click and btnImport_Click. The bodies stay exactly as they are.

Each rename has to happen in two places at once. One is the method declaration in the code-behind. The other is the event subscription in the designer-generated InitializeComponent, which creates the RibbonControlEventHandler or System.EventHandler delegate. If only one side changes, the project won't compile. It is probably worth checking for any other references to the old names, though private handlers are unlikely to have any. There is no logic change to test. Building successfully and clicking each button to confirm it still opens the blog or runs the import is enough.